The import/export service interface now declares more than the service offers, so the service no longer satisfies its contract. The new point export screens need four things from it. They need the file names in any folder matching a pattern, with nothing returned for a folder that is missing. They need to import and export a coordinate system file whose name already ends in its extension. They need a JobXML export that takes the job's environment records. For a broadcast RTCM job, that export must also hand over the datum file for copying and report failure when the copy fails.

Today the service lists files only through importExportManager, and only in the fixed import or export folder chosen by a bool. ImportCrs and ExportCrs always join a name with a separate extension. ExportJobXML and its async wrapper take just a file name and a JxlExportInfo. The interface now asks for more, so I have to fill those gaps. I am also dropping the Services.Pcl.Survey and Services.Pcl.Define usings, since this file probably no longer needs them. I still need to check that DataEnvironment and CoordinateSystemType resolve through the usings that remain.

For the folder listing I don't route through importExportManager, because the caller passes an arbitrary path. I use Directory directly instead. A null, empty or missing directory gives an empty list rather than an exception. Directory.GetFiles returns full paths, so I map them through Path.GetFileName, order them by name and materialise the result. The extension-less CRS overloads just forward with string.Empty as the extension. That reuses the existing importExportManager path instead of duplicating it.

The new JobXML overload still has to take a DataEnvironment to match the interface. The existing JobXML writer has no section for environment records, though, so I say that plainly in a comment. Points and the coordinate system are still written. copyRtdFile is called only when three things hold: the base export succeeded, the coordinate system type is BroadcastRtcm, and RtdFileName is non-empty. A copy that returns false turns the result into InternalError, and otherwise the base code passes through unchanged. A failed export never triggers a copy.

Tests should cover the listing in three cases:
- a missing folder gives an empty list;
- names come back without paths;
- results are sorted.

Tests should also cover the copy rule in three cases:
- the copy delegate is skipped for other coordinate system types or an empty RtdFileName;
- a false copy yields InternalError;
- a failing base export is returned without calling the delegate.